Importing words into the Microsoft voice dictionary for one language does not take that language into account when it checks for existing entries. The import should match each incoming word only against entries of the language being imported. That way duplicates and changes are judged correctly per language, and a word that exists in another language is not confused with it.

Today the importer calls entries.Find(x.Word) on the SimpleEntries set, looking it up by the word alone. The new per-language manager page filters SimpleEntries by Language, and the entity is probably keyed on word plus language. So a lookup by word alone is either wrong or fails against the composite key. Import already receives the language and passes it to Save, so I can thread the same value through GetImportingItems and Create and call Find(x.Word, language). That keeps the key lookup rather than switching to a Where query on the set. The key order given to Find must match how the model configures the key; that still needs a look. I am also making GetImportingItems public so the import matching can be exercised directly. The Presenter using no longer appears needed here and can go.

A test should import a word that exists only in another language and see it treated as new. It should also show that a word existing in the same language is matched and its current values are shown alongside. Related changes include the mute importer accepting entries with an empty reading, and the export writer appending a separator so exported lines re-import.